The vertical stiffener geometry code no longer builds. The stiffener, flange and bracket builders it relies on have had their members renamed and reorganised: the beam accessor, the plate anchor offsets, the local axis helpers and the bracket selection. The parameter types nested inside `Data` now also have to be brought into scope differently. Other consumers, such as the front plate and tension plate code, have already moved to the new surface. This file needs to follow so the B2CEP connection compiles again and still produces the same stiffener solids it produced before.

Right now `CreateOneSectionStiffener` reads the beam section dimensions through `StiffenerBuilder.FrontIBeam()`. It takes the flange outstand from them, so bf 200 and tw 10 give 95. The method that assembles the vertical stiffeners runs only when `VerticalStiffener.exist`, and otherwise it returns an empty compound solid. It gets the X offsets from `PlateOffsetZ(false)` and the Z offsets from `EndsOffsetZ(false)` on the upper and lower flange builders. It takes the plate normal from `GetNormalToPlate()` and the in-plane direction from `OrtX()`. It then checks `GetGT().type` on each flange builder, and only if that is `BracketParams.Type.bracket` does it build the left and right stiffener pair.

None of those builder members exist under those names any more. Looking at how the neighbouring files were updated, the plate position accessor became `GetAnchorX`, for example in the front plate code, where `PlateOffsetZ(true)` became `GetAnchorX(true)`. The tension plate code maps its X and Z edge accessors to `GetAnchorX` and `GetAnchorZ`, and its bracket params getter to `SelectBracket()`. So I map `PlateOffsetZ` to `GetAnchorX`, `EndsOffsetZ` to `GetAnchorZ`, and `GetGT` to `SelectBracket`. For the stiffener builder itself I use `Beam.Section.Dimens`, `LocalYAxis()` for the normal and `LocalXAxis()` for the in-plane axis. The Z-to-X naming mismatch on the first mapping looks odd. I still need to check that `GetAnchorX(false)` really returns what `PlateOffsetZ(false)` did, and likewise for `EndsOffsetZ`, rather than trusting the name.

I keep the existing structure and only retarget the calls. I could recompute the anchors or axes locally from the beam angle, as the tension plate fallback does with `GetBeamAngle()`. That would duplicate builder logic and could drift from what the plates use, so the stiffener corners would no longer line up with the plate edges. The imports change to `using static` for `Data` and `Data.StiffenersParams`. `BracketParams` and the stiffener parameter types are nested in those classes, and the other consumers already import them that way.

The behaviour that has to survive is the following. There is still an empty solid when no vertical stiffener exists. Each flange pair is still built only when its own bracket type is `bracket`. The start point is still pulled back along the normal by the stiffener thickness, and that same thickness is still the extrusion height. The upper pair is still built with the reversed direction, so its contour runs opposite to the lower pair's. The mirrored state on the stiffener builder is now `IsMirrored`, which the factory sets, and that state probably feeds `LocalXAxis`/`LocalYAxis`, so the reversed case deserves a look.

A test should build a connection with brackets on both flanges and compare the stiffener solid vertices with the previous output. It should also cover one flange with a non-bracket type, which should produce only one pair, and the no-stiffener case, which should produce an empty solid. The reversed orientation should be checked as well, to confirm that the normal and X axis still come out in the same directions.